The circle-carving routine in WeaponCloud (DoCircleChange) copies its diameter parameter Rx2 into a local alias, Rx, and then uses Rx everywhere. Its comments speak of Rx too, so the code and the parameter use different names for the same diameter. Planet's version of the same carving loop has the same kind of alias. The alias adds nothing and makes the geometry harder to follow. The wanted outcome is code that uses the parameter name directly, with comments that match, and no change to which pixels get carved.

DoCircleChange takes Rx2, the circle's diameter in pixels, and after computing the centre pixel cx, cy copies it to int Rx. From then on it uses only Rx: the test that skips the random horizontal shift f when Rx/2 is 0, the column loop from 0 to Rx, the column position cx + Rx/2 - x + f, and the column height computed from sin(acos((x/Rx - 0.5)*2)) * Rx/2 + cy. Rx is never reassigned, so it is a pure alias. Because the comments talk about Rx, a reader has to map them back to the parameter. Planet has the same loop with its own copy named R_x2, and I'm cleaning up both so they read alike.

The simplest fix is to drop the local and refer to Rx2 throughout, comments included. I'm keeping the name Rx2 rather than renaming the parameter to something like diameter, because the parameter name is part of the signature that callers see, and Planet's matching routine also uses Rx2. While in the acos expression I'll write x / (float)Rx2 instead of casting both sides. A single float operand still forces float division, so the result is unchanged. I'll also mirror Planet's form of the expression.

Nothing about behaviour should change. Integer division of Rx2/2 is the same as before, so diameters 0 and 1 still get no shift. The loop bounds are still inclusive, and column clipping against the texture edges is untouched. A useful test would seed Random, carve a few circles, including Rx2 of 0, 1, 2 and an even value like 20, near and away from the texture edges, and check that the resulting pixel masks match the current output exactly.